The key-signature setup in the control library passes its arguments to the KeySignature constructor by parameter name. Other call sites in the library are moving away from named arguments. This call should follow suit, so it does not break when parameter names change, while building exactly the same key signature as before.

SetKeySig builds a throwaway KeySignature from a scale of 1, the chosen KeySigType and Session.SessionCurrent. It then deregisters its UID from the current session, refreshes its lines for MarkType.KEYSIG at the default line and hands it to kSViewer. The only fragile part is the constructor call, which names scale, t and sessionCurr. That ties this file to the constructor's parameter names. Elsewhere, the AutoArrangeNoteOrMark_Vertical_singular calls are dropping their named arguments too, so I am making this call positional to match.

The risk with positional arguments is binding to the wrong slot. I still need to check that the constructor's parameters come in the order scale, type, session, and that no overload also accepts (int, KeySigType, Session). If it does, the literal 1 could resolve differently. Everything after the constructor stays the same. A test should pin down that SetKeySig still produces a key signature of the requested type at scale 1, with its UID no longer registered in the current session.